When the server is down, ProgramLogin looks successful: it returns 0 even though it fills in the error text. Callers that check the return code treat the failed login as valid. A connection failure should return 1, with the error text still set.

Today the wrapper around the service call in KNmDeptpBD catches the TimeoutException and the catch block just before it, among others. Both set p_data_out to 0 and copy ex.Message into p_txtError, which is right. But both then return 0, the same code as success. So a caller that only checks the integer result cannot tell that the server never answered. The fix is to make both of these handlers return 1 and leave the message as it is. I keep the way the error is reported and do not start throwing instead. The existing test ConexionCaida_ConIngresoRechazado_LanzaCOMException shows that a rejected login already ends in a COMException, so that path is separate. The generic Exception catch still needs a look to see whether its return code matches.

For the test, I connect as "ana" while the server is up, then stop it with servidor.Detiene() and call ProgramLogin. I restart it right away with servidor.Inicia() so the later tests are not affected. The test checks that the return value is 1 and that pStError is not empty.